The public enum names for achievement types, leaderboard sort orders and leaderboard player scopes are being renamed, to Standard, LargerIsBetter and Public. The fake game-services backend still builds its achievement and leaderboard data with the old names, so it stops building. It needs to follow the new names so tests and editor play keep working offline.

The fake backend builds JSON the same way the native layer would. For achievements, it sets achievementType to Regular when config.TargetValue is 1 or less, and to Incremental otherwise. For leaderboards, it sets the order to HighestBest and gives one standing with timeScope AllTime and playerScope Global, holding rank, score and scoreTag. Since the enums are being renamed, these references no longer resolve. The fix is to use the new members: Standard, LargerIsBetter and Public. The TargetValue threshold and the AllTime scope stay as they are.

The values go into the JSON as integer casts, so what matters is that whatever reads the JSON casts back with the same enums. I still need to check the parsing side and any native bridge for integer codes that might have moved. Other callers of the old names also need a look. A test should log in with the fake, post a score, refresh the leaderboards, and check that GetStanding(AllTime, Public) returns the posted rank and score. It should also check that an achievement with a target above 1 reports progress as Incremental.